The BMW IPP export command for 004 looks for a label before it offers the export. That label is the one a BMW IPP import uses to keep its CSV file in the program. The shared constant has the wrong value, so the export is never offered. It should be offered after an import.

Right now the shared constant BMWIppImportLabelIndicator is built as BMWIppFeatureLabelIndicator plus "IMPORT", and its summary calls it the label of the imported features. The export command looks up that label to decide whether to offer the export. The import, though, probably keeps its CSV file behind the embedded CSV file label in BMWIppExport, the one named BMWImbeddedIppCSVFileLabel. If so, the lookup finds nothing and the export never appears. I prefer to make the shared constant match that label, "BMWIPP_" plus "CSVFILE", over teaching the export to check a second label. One name for one thing keeps the two sides from drifting apart again. I still need to check any other users of BMWIppImportLabelIndicator that expect the old "IMPORT" meaning.

In WriteToPCDTests the test already writes the header assignments and import comments through Schreibe_BMWIpp. Right after those calls I want it to assert that cmds.Item returns a command for the shared constant. That pins down the contract between what the import writes and what the export searches for, so a future rename on either side fails the test.